The evaluate button handler opens the output catalogue with a StreamReader and never closes it. The file therefore stays locked after an evaluation, and most of all after one that fails. The panel's paint code also leaks the grey pen it draws with. I want the file handle always released and the drawing resources freed, so that repeated runs do not leave files locked or GDI handles piling up.

In _btEvaluate_Click the StreamReader for sCatalogue is declared inside the try block. No code there ever calls Close on it, and any exception thrown partway through the long body leaves the handle open until the garbage collector gets to it. The finally block already resets Cursor.Current, so it is the natural place to release the reader. A using block is the tidier pattern, and the meteo file reader in GetTemperature is getting one. Here, though, the reader is created deep inside a try that spans hundreds of lines, and wrapping all of that would cause a large indentation churn. So I declare sr as null before the try, assign it where it is opened now, and close it in the finally with a null check. The check covers the case where the "catalogue.txt not found" exception is thrown before the reader exists.

In the paint routine, p1 is a new LightGray Pen used for two DrawLine calls and then dropped, so I dispose it once it has drawn. Related leaks elsewhere, such as the dialog form in another handler, get the same treatment. For testing, I would run an evaluation that fails partway and then confirm the catalogue file can be reopened or deleted.